The L5K importer misreads some files. A tag declaration that the importer skips but that spans several lines leaves its continuation lines behind, and they get parsed as statements of their own. A single-line declaration whose description contains a semicolon, such as "a;b", makes the importer swallow the following declaration, so the next tag is lost or mistyped. Importing a file whose name has no extension throws instead of returning a result. Every tag should be read whole, the skipped ones included, and extensionless names should be handled, so that imports are complete and predictable.

When the workspace has no name, the importer takes it from the file name. It computes `index` as the position of the last "." minus the start of the file name and passes that as a length to `Substring`. If the file name has no dot, `LastIndexOf` gives -1 and the length is negative. The same happens when the last dot sits in a directory name. Either way `Substring` throws. I'll take the rest of the string whenever `index` is negative, which covers both cases. The test imports a temp path named "Plant" and expects `ImportFile` to return false rather than throw.

The larger problem is statement boundaries. In both tag regions, probably controller scope and program scope, leaf names go through `InsureLineEndsWith`, which pulls lines until the statement ends with ';'. Non-leaf names and non-imported plain tags do nothing, and the comment there even admits that their continuation lines are parsed as lines of their own. A multi-line array initializer on such a tag is therefore fed back into the loop as garbage. The method that already fits is `ReadUntillLineEndsWith`, which advances the reader and discards the text. I'll call it in the `else` of each of the four branches, alias and plain tag in each region, and update the comment.

The second cause sits in the two end-mark helpers themselves. Both test `curLine.IndexOf(endMark) != curLine.Length - 1`. For `T2 : DINT (Description := "a;b") := 0;` the first ';' is inside the description, so the test says the line is incomplete and the next statement gets consumed. The existing comment notes that the inner loop already uses `LastIndexOf`. Switching the outer test to `LastIndexOf` as well is the minimal consistent fix. I considered parsing quotes so that only an unquoted ';' counts, but the rule here is just "the line ends with the mark", and `LastIndexOf` checks exactly that. A ';' in the middle of a continuation line still isn't handled specially, but the line has to end with it to stop the reading, which matches the inner loop. End-of-stream behaviour is unchanged: `ReadLine` returning null still makes `Trim` throw, and `ImportL5K`'s catch turns that into false.

The test should insert into a known fixture, just before `T1 : TIMER`, both a non-imported array whose values span two lines and a tag whose description contains ';'. It should then assert that the array is absent, that T2 carries the comment "a;b", that T1 is still TIMER, and that a later program tag, Ramp1, still has its type, proving nothing downstream shifted.